In the level-complete results code, the local variable that holds the weighted kill total is named `TotalEnemiesLevel7`. That name suggests it applies only to level 7 and counts enemies, but it is the coin reward for any level. Please rename it so readers understand what gets added to the saved coin balance.

In Gc_GuiController, the results code computes `TotalEnemies` as a plain count of soldiers, vehicles and helicopters. It also computes a second value: soldiers times 2, vehicles times 5, helicopters times 10. The comment above that second value already says it is the amount added to the saved coin balance. Later, when `IncreaseCoins` is true, it is added to `NumberOfCoins` and written to the "NumberOfCoins" PlayerPrefs key. The name `TotalEnemiesLevel7` is misleading in two ways. It is not an enemy count, and nothing in the lines I'm touching ties it to level 7, so the name is unclear.

I'm renaming it to `LevelCoins` at its declaration and at its one use in the SetInt call. Behaviour stays identical. `Text_TotalCoins` still recomputes the same expression inline rather than reusing the variable. I could point it at the variable, but I'm keeping this a pure rename. A quick check that the coins saved after a level equal the displayed total is enough.